In the PDF player's page setup, a local holding the page size with width and height swapped is named `tmp`. That name hides that it is the rotated page resolution used to fit the viewer height. The code should say what the value means, and behaviour should stay exactly the same.

Right now the setup reads `_defaultResolution` from the current page and fits the whole page to get `_scaleDefault`. It then copies that resolution into a `Vector2` called `tmp` and swaps its x and y to model a 90° turn. It passes that to `AdjustZoomToPageFitting` with `ViewerHeight` and stores the result in `_scaleRotated`. The comment above explains the swap, but the variable name says nothing about it, and a reader has to follow three lines to see what gets passed. I'm renaming it to `rotatedResolution` so the call names its argument. The same vague-temporary cleanup is happening in other files too, where `tmp`, `temp` and `con` become `colliderSize`, `child` and `separator`.

I'm keeping the copy-then-assign form instead of building a new `Vector2` from the swapped components. That keeps this a pure rename with no logic change. The copy is a struct, so `_defaultResolution` stays untouched. Both scales come out the same as before, so there is no new behaviour to test. A check that `_scaleRotated` still equals the viewer-height fit of the swapped page size would confirm nothing changed.